When one UI test hangs the shared UI thread, every later UI test queues work onto that blocked thread and each waits out its own full timeout before failing. A single hang then stalls the entire suite for a long time. Later UI tests should fail immediately and clearly once the UI thread is known to be stuck.

Ui.Run posts the action to the single UI thread and waits on a ManualResetEventSlim for up to 60000 ms. If the wait times out, it throws a TimeoutException ("UI action did not end"), but the UI thread may still be inside the hung action. The next test's action is probably queued behind it and never runs, so that test also waits the full 60 seconds. With many UI test classes, including the new PicViewer ones, one hang can add an hour. There is no separate UI thread to fall back to, so recovering is not realistic. The simplest fix is to note the hang once in a static flag.

I set s_bStuck only when the wait times out. At the start of Run I check it first, before creating the event or posting anything, and throw a TimeoutException that says the thread is still held by an earlier test. That message should separate the original hang from the later failures it causes. The flag is never cleared, even if the thread later frees itself. I accept that, because it is hard to tell reliably when the thread is free again. This matters for the test classes whose Dispose calls Ui.Run, such as PicViewerBrowseTests: their Dispose will now throw at once instead of waiting. A test should check that after one forced timeout, the next Run throws straight away without the 60-second wait.